The configuration reader is hard to follow because its variable names say the wrong thing. The helper that looks up a setting stores a configuration element in a variable whose name suggests a plain string value. The routine that loads settings puts the raw text of every setting (client key, timeout, verbose logging) into a variable named as if it always held the server address. Anyone reading or changing these settings can be misled about what each value holds. Names should match their contents, and loading behaviour must not change.

Right now `GetConfigSetting` reads `settings_s[strSettingName]` into a local called `strSettingValue`. That local is a `KeyValueConfigurationElement`, not a string. It returns null when the element is missing and otherwise returns its `.Value`. In the loading routine, the first lookup for "ServerAddress" goes into `var strSvrAddr`. That same variable is then reused for "ClientKey", "Timeout" and "VerboseLogging". Each block checks it with `string.IsNullOrWhiteSpace` and trims it into a more specific local such as `strClientKey`, `strTimeout` or `strVerboseLoggingSetting`. The logic is fine. The problem is purely in naming. Once the "ServerAddress" block is finished, `strSvrAddr` no longer holds a server address, and the string-style prefix on the element variable in the helper points the wrong way.

I considered giving each setting its own local, for example a separate variable per lookup. The code already has that pattern one step later, in the trimmed locals. But that would multiply declarations and change the shape of every block. Keeping one reused variable and giving it a neutral name fits how it is used: it always holds "the raw text of whatever setting was just read". So I rename it to `strSettingValue`. That name is free even before the helper's element variable becomes `settingElement`, which describes what it holds. The two names live in different methods, so reusing `strSettingValue` creates no clash. It does read more cleanly with the old meaning gone from the helper.

Since this is a rename, the edge cases are about keeping behaviour identical, not about new handling. A missing element must still yield null. Whitespace-only values must still be skipped, so Timeout stays at its default and VerboseLogging keeps its current value. The server list must still split on commas and trim each entry. Empty entries such as "a,,b" or a trailing comma must still be rejected. The timeout must still be checked against `regexTimeoutCheck` and throw the same `InvalidDataException` message. I need to replace every use of `strSvrAddr` in the routine, including the `Split` call and each `.Trim()`. A leftover reference would fail to compile, so the compiler catches any miss.

Nothing outside this file reads these locals, so no callers need to change. Alongside this I am tidying names in the API call code, such as the delegate's out parameter and the failover flag. Those edits are independent of this one.

Tests should pin behaviour, not names. A config with "a, b" should yield two trimmed servers, and "a,,b" should be rejected. A client key that passes the check should still be accepted. An absent or blank Timeout should leave the 10-second default, and an out-of-range value should throw the existing message. "TRUE" and "false" for VerboseLogging should be accepted in any case. A missing setting key should make the helper return null.